The deposit job tests cover interest-rate patterns, opening fixed deposits with their computed rate and maturity, and passing batches of FD receipts. Nothing checks what happens when a deposit matures and is renewed. A renewal has to take the rate from the interest pattern for the new period, carry the matured amount forward as the new principal, and work out the new maturity date and amount. A mistake here would quietly misstate what customers are owed. I want a test that renews a matured fixed deposit and confirms the rate, date and amount, and the file's header description should be updated to mention it.

The test class already has helpers for this work. EnterRatePattern sets up a pattern with slabs, OpenAccount and NewCustomer create an FD account of type 20, and WorkingDate is fixed at 14-Dec-2026. The existing facts run their scenarios through Client.Run. The renewal path, bTrnFixedDeposit.GetRenewalMaturityAmount, has no test. Its signature takes the pattern, the renewal date, the amount, probably a days and months period (0 and 6), the account number and branch. It returns the rate, maturity date and maturity amount through ByRef parameters and a Boolean for success.

I'll build the matured deposit directly as a bDepositMaster record rather than running a deposit receipt. Its DepositDate is six months before the working date, it is for 10000 at 6%, it matures on the working date with 10300, and its status is OpenAccount. I insert it with InsertUpdateRecord and assert that the insert succeeds. Going through the receipt flow would bring in unrelated postings and make the renewal check depend on them. Then I call the renewal for 10300 over another 6 months. I expect the 6-month slab's rate to come back as 6.0F, the maturity date to be WorkingDate.AddMonths(6), and the amount to be 10609, which is 10300 plus 3% for the half year. I should confirm that EnterRatePattern actually defines a 6-month slab at 6%, because the existing header only mentions a 12-month slab. If the 6-month rate differs, the expected figures change. matDate is an Object, so I convert it with CDate before comparing.

The rate is a Single, so comparing it to 6.0F is exact as long as the stored rate is exactly 6. The amount is a Decimal compared to 10609D, which relies on the computation rounding to whole rupees or producing that value exactly. That rounding is worth pinning down because it is the real result of the renewal. I'll also extend the header comment to describe the renewal scenario.